Two problems affect the dosing chemistry calculations. The LSI search reads calcium and bicarbonate from the wrong data instead of from the product stream's ions, so its results are wrong. The charge-balance pH solver can loop forever, or stop right after a fallback step before it has converged. LSI values should be correct, and the solver should always finish.

In the LSI step (errorTrap == 4), totalCO2 comes from StreamsHelper.GetStreamTotalCarbon(product), but caMolal and hco3Molal come from dosedStream[1] and dosedStream[31]. All three inputs to Chemistry.CalculateLSI should describe the same stream. I will read the two ions from WinflowsData.streams[product].Ions at the same indices, so every input matches the product stream. This assumes those Ions entries are current when this code runs, which I still need to confirm.

In the pH solver, when the derivative is negative, molalH is stepped by a factor of ten in the direction set by the sign of chgBal. Nothing limits how many times this can happen, and the loop checks only chgBal. So it can loop endlessly, or exit right after a blind decade jump whose residual happens to be small. I will keep looping while the last step was a fallback, and count the fallback steps, breaking once there are more than 50. I am relying on counter already existing and starting at zero, which I need to check. After that break, pH is still computed from dosedStream[0], which may not be fully converged. Tests should check that the LSI uses the product stream's ions, and that a case which triggers negative derivatives ends in bounded time.